Right-clicking inside a card's rich text box opens our cut/copy/paste menu, but the click also reaches the card face underneath. Anything listening there, such as the host's own context menu, reacts as well, so two menus can appear. The right click should stay with the text box.

The text box's MouseRightButtonDown handler builds an RTBContextMenu for the box and places it relative to the root visual. It never marks the event handled, so the routed event bubbles up to the face Canvas and further. Any MouseRightButtonDown handler on those ancestors runs too, which is probably how the host's own menu opens beside ours. Setting e.Handled = true at the top of the handler stops the bubble at the point where we have taken over the click. I prefer that to having each parent check where the click came from, because the parents should not need to know about the text box.

In the existing cut/copy/paste test, I get the face Canvas from FrontFace.GetCanvas() and take the box as its first child. I attach a MouseRightButtonDown handler to the canvas that sets a flag. After OpenMenu, I assert the flag is still false. The test's checks on menu margin and width stay as they are.